The application hard-codes its working folder as a fixed path on the C: drive. Database builds, credentials, logs, auth logs and the updater executable all assume that folder. Installs that cannot or should not use that location therefore fail or scatter files. The data folder should be configurable through the application's settings, and every file the app reads or writes there should follow that setting. Demo and per-user database names must stay distinct as they are today.

In this module, the database build writes a temp SQLite file and then compacts it and moves it to a final name. Both names are assembled from string literals rooted at the fixed CYNORENMobile folder, with a demo variant and a per-user variant keyed on CYNORENMobileDBBuild.CYNORENUsername. The temp path is written twice, once when the target connection is opened and once as tempPath before compaction. A comment warns that the two must match, or compaction and the move act on a file that was never written. So the hard-coding is duplicated here as well as fixed.

I'll build all four names with Path.Combine over My.Settings.DataFolder. Other modules are being moved to the same setting: UploadFile, AuthLogger, DroppedRecordsViewer, AppUpdateCheck and the new LogLoad. The uploader's GetFilePath in particular must resolve to the same final .db3 this module produces, so they have to agree. I could factor the temp path into one shared helper, since the duplication is what the comment guards against. I'm keeping the change minimal instead: I only swap the root and leave the file names and the demo/user branching exactly as they are, so both temp expressions stay textually parallel. Path.Combine also copes with a setting that has or lacks a trailing separator.

One edge case carries over. The existing comment says opening a connection creates the file but not the directory, so a DataFolder that does not exist will still fail here. Whether anything creates it probably still needs a look. A test should set DataFolder to a temp directory and run a demo build and a user build. It should confirm the temp file is created, compacted and renamed to the final name under that folder, and that nothing appears under the old fixed path.